On the printed product-label sheet, one label slot shows the wrong value. It is the slot drawn at the left column, x 30 to 144, on the line that starts at Gx_line+367. That slot prints the barcode field of item 24. Its neighbouring slots print product codes. The same slip appears in both page-layout blocks that draw this sheet. This leaves a label carrying data that doesn't match its layout, which confuses anyone reading or scanning the sheet. That slot should print the product code of item 24, the same way the other code slots do.

The report draws a grid of labels with GxDrawText. It uses one call per field, reading from arrays indexed by label position: AV15CEProDes holds descriptions, formatted "@!", and AV21Ceprocod holds product codes, formatted "". Some code fields are drawn right after a font reset, with alignment 0+256 or 0. On the Gx_line+367 row, the right column prints AV21Ceprocod[27] and the left column prints AV16CEProCodBar[24]. Every other code slot near it reads AV21Ceprocod, so this one slot is the odd one out. It pulls from the barcode array and prints a barcode value where a product code belongs.

The fix is to read AV21Ceprocod[24] in that call and keep the coordinates, format and alignment flags as they are. The same wrong statement appears in two places: near line 511 and near line 825. The blocks around them are nearly identical but differ slightly in vertical offsets, for example the next row is at +403 in one and +401 in the other. These are probably two page or layout variants of the same sheet. Both need the same edit, or the bug survives on whichever variant is printed. One alternative is to change AV16CEProCodBar so it holds codes, but that would break any real barcode output that uses it. Correcting the single reference is narrower and matches what the surrounding calls do.

I also want to check that index 24 is the intended slot. The left-column description for 24 and its other fields sit elsewhere in the grid, so that needs a look, but the index matches the existing call and only the array looks wrong. The alignment argument here is 0, not the 0+256 the other code fields use. I leave that unchanged because it only affects layout, not content. It is worth a glance if the printed code ends up looking misaligned. Nothing outside these two draw calls appears to need changing, though other places that use AV16CEProCodBar may still deserve a look.

A test should print a sheet where item 24's code and barcode values differ. It should check that the left-column slot at that row shows the product code in both layout variants. It should also check that the surrounding slots, such as the description at Gx_line+352 and the code for item 27, are unaffected.